Units that are still sitting on their tree use different state names depending on the unit type: this one calls it "Grow", another calls it "Worming". I want one shared "on the tree" state, so every unit treats that moment the same way. A unit on its tree should not look for laser targets and should make no sound.

In this unit's update, the search for new targets runs only when it has lasers and is not in State.Grow. That search clears mTargets and rebuilds the list each frame. In the sound code, mTargetVolume is set from GetSoundVolumes, and the block after it handles the case where the current state is Grow, Idle or Planted. The sibling flower code already silences Worming, Idle and Planted the same way. So the two units describe the same situation with two different enum values. I am folding both into State.OnTree. Keeping Grow as an alias would let the names drift apart again, and any code that checks one name would miss units using the other.

The rename should change no behaviour here. A unit on its tree still skips targeting and stays out of the humming branch. I still need to check where Grow is registered with mStateMachine and where the unit enters it, and whether Grow is used anywhere else. A test should confirm that a laser unit in OnTree gets no targets and no volume, and that targeting resumes once it leaves the tree.